Several MonoBehaviours spell out zero vectors and opaque white as literal constructors, for example `new Vector3(0, 0, 0)` and `new Vector4(1f,1f,1f,1f)`. This is noisy and hides what is meant. Readers should see plainly that a velocity or pad position is being zeroed, or that a background is being reset to full white. Behaviour must not change.

In `BatBossManager.PlayerControllOff`, I stop the lamp's Rigidbody by assigning `new Vector3(0, 0, 0)` to its velocity. I recentre the joystick "Pade" child's localPosition with the same literal. Unity's `Vector3.zero` gives exactly the same value and states the intent by name. So I swap both. The call order, the `SetActive(false)` calls and the FindChild chain stay as they are, so the recentring the comment describes still happens before controls come back.

The same cleanup applies to the chapter backgrounds in `ChapterManager`. There, `new Vector4(1f,1f,1f,1f)` becomes `Color.white`, which is the same RGBA. I leave the dimmed `new Vector4(1f,1f,1f,0.2f)` alone because no named color fits it, and I'd rather not add a constant in a change that is only a tidy-up. Other scripts with similar literals probably need a look too. A test here would only confirm that velocity, pad position and background color are identical before and after.